The installer window no longer builds against the reworked update-plan model. The install result, plan result and plan phase names it uses have been renamed there, and it still imports a utilities namespace that is gone. The window should compile against the current model and behave exactly as before. A failed install still reads as failed, a user cancel still reads as cancelled, and a reboot request survives later plans. Download and install completion are judged by the same phases as before. Without this the installer cannot be built.

The installer form drives two background workers. InstallUpdates_DoWork walks UpdateInstallerApplication.UpdatePlans, initializes each plan and switches on PerformInstall(). A failure sets _installResult to an error value and cancels. A reboot request records RequiresReboot and sets _requiresReboot. A cancel records a cancelled result. The downloader only proceeds when PerformInitialize returns the success value, and it cancels on an error, NoUpdateServerAvailable or a cancel. DownloadCompleted treats a plan still at None or Downloading as not downloaded. InstallCompleted wants every plan at Completed. All of these names come from the old enums: InstallResult.Successful/Error/Cancelled, UpdatePlanResult.Successful/Error/RequiresReboot/Cancelled, and UpdatePlanPhase.None/Downloading/Completed.

The plan model has been rebuilt. ApplicationUpdatePlan now lives in Brinotro.SoftwareUpdate.Client and starts at UpdatePlanPhase.NotStarted. The plan-file test speaks of phases such as Download and Copy. The helpers this form needs, such as CsuUtilities, now sit directly in Brinotro.SoftwareUpdate, which this form's namespace already covers, so the Brinotro.SoftwareUpdate.Utils import has nothing left to point at. I am not adding a compatibility layer of old-named aliases, because that would keep two vocabularies alive and the new model is the one the rest of the client is moving to. I will rename each use to its current member instead. InstallResult becomes Success, Failed, UserCancel and RequiresReboot. UpdatePlanResult becomes Success, Fail, RequireReboot and UserCancel. The phases become NotStarted, Initialize and Complete. I will keep NoUpdateServerAvailable as it is, but I should confirm it still exists on UpdatePlanResult.

The mapping has to keep the behaviour, not just compile. In the install loop, Fail still sets Failed with e.Cancel true. RequireReboot still clears e.Cancel, records RequiresReboot and sets _requiresReboot. UserCancel still cancels as a user cancel, and the two CancellationPending checks also record UserCancel. Any other result, Success included, still leaves the flags alone. The comment about a later Fail or UserCancel overwriting _installResult while _requiresReboot stays true still holds, so I will only update its wording to the new names. The comment that the e.Cancel check after the switch is what stops the foreach also keeps its meaning. In the completion handler, only Failed selects the "failed" text, and everything else that ends cancelled gets the "cancelled before they finished" message.

DownloadCompleted is the delicate one. Its rule was "None or Downloading means not downloaded; anything else counts". In the new phase list the equivalents are NotStarted and Initialize: a plan whose last completed phase is initialization has not finished downloading. Later phases such as Download or Copy should therefore count as downloaded. I should check the UpdatePlanPhase order to make sure no other pre-download phase exists that would slip through as "downloaded". The doc comment, including the note that an empty plan list returns true, moves to the new names. InstallCompleted maps Completed to Complete directly.

The _installResult doc comment distinguishes Failed from a user cancel, so it gets the same renames. Beyond this form, other callers of these enums probably need the same treatment. The program entry file already drops its stale imports, and any remaining references to the old names should surface as build errors.

For a test, driving the form is awkward, but the phase rule is worth pinning. Plans at NotStarted or Initialize must count as not downloaded, plans at Download or later as downloaded, and only all-Complete as installed. The plan-file round-trip test already pins the phase names that the serializer reads and writes. If the install loop's result handling can be exercised, one case should show that RequireReboot followed by Fail leaves _requiresReboot true with the result at Failed.